When an UltraSync panel has both an ethernet path and a radio path, sending the options config applies cellular settings to the ethernet path too. That path gets the radio slot/expander configuration and port 8081 when it should not. The ethernet path needs to keep its normal settings, and only the radio path should get the cellular-specific values. Otherwise the ethernet path ends up misconfigured.

Today the code decides whether to apply cellular settings by checking `_radioPathNo > 0`. That value is a property of the whole configuration, not of the path being processed. So as soon as any radio path exists, every path that goes through this code gets the cellular branch. That branch covers the slot selection, where expander location 2 moves the slot from 2 to 3, and it also sets ListenPort and SendPort to 8081. The old comment even says this was intended: "even when it is the ethernet path". That is the bug.

The loop already knows `isRadioPath` when it calls `UpdateFilterAndTestCallSettings`. The auth and IP logic appears to run further down that call chain, so I'll store the flag in a field, `_updatingRadioPath`, just before the call. I'll then test that field in both places instead of `_radioPathNo`. Passing the flag as a parameter would be cleaner, but it would change several signatures. The field is set on every iteration, so it can't go stale between paths. I should probably still check whether any other caller reaches these branches without setting it first. A test should configure both an ethernet path and a radio path. It should then assert that only the radio path gets the 8081 ports and the cellular slot.